Uploading an order or postpaid history spreadsheet has three problems. The uploaded file is saved under its original name inside the public web folder, so it can be fetched back by URL, and two uploads with the same name overwrite each other. When the commission service cannot be reached, nothing appears on the page and the error is lost, so the user believes the history was sent. Uploaded sheets should not be reachable over the web. Any failure during processing should appear on the result page, and the program should keep responding afterwards.

Right now the POST action in both the orders and postpaid controllers takes `file.FileName` and writes the upload to `WebRootPath/files/<name>`. If `WebRootPath` is null, it falls back to an empty string. It then passes only the bare name to `GetOrdersList`, which builds its own path from `Directory.GetCurrentDirectory()`, "wwwroot" and "files". The writer and the reader therefore work out the location separately, and they can disagree, for example when the web root is null or the working directory is not the content root. Because the file lands under the web root, static file serving hands it back to anyone. `ProcessOrders` is a `void` method that calls `RESTAPIWrapper.Call` without awaiting it. The outbound POST therefore probably runs detached, its failure never reaches the controller, and the empty `catch (Exception)` would swallow the error even if it did.

I plan to write uploads to `ContentRootPath/files` under a fresh GUID name, keeping the original extension from `Path.GetExtension`. Keeping the extension matters in case the Excel reader depends on it. I'll then hand the full `spreadsheetPath` to `GetOrdersList`, so one computed path is used for both writing and reading. Sanitising the client name and staying under wwwroot would still leave the file downloadable and the names could still collide, so the GUID plus the content root fixes both problems. Once files are saved there, the `files` folder under the content root has to exist, because `File.Create` will not create directories. That needs a look at the project layout or startup code.

Next, `ProcessOrders` becomes `async Task` and awaits `RESTAPIWrapper.Call`, and `Index` becomes `async Task<IActionResult>` and awaits it. The catch block now records `ex.Message` as an extra result row with an empty history object, so the view has something to render. The "ExtendedServicesURL" null check that throws also lands on the page this way. The postpaid controller gets the same treatment; its `ProcessOrders` has to become awaitable too. The early-return path for rows with validation messages stays the same.

The tests should check that after a successful upload, requesting `/files/upload.xlsx` returns 404. They should also check that for both `/Orders` and `/Postpaieds`, pointing `BackendAPIs_ServiceHost_URL` at an unused port still shows the parsed rows and includes the unreachable address in the page. Finally, the page should still answer a later GET.